The search code and several AJAX handlers load result tables through an unqualified `gf_GetDataTable` call. A shared module of data, settings and workflow helpers is about to be added to the project. Once it is in, that bare name may no longer bind, or may bind to the wrong routine. Every search path and handler must keep loading its tables from the same helper as today, so searches, paging grids, rate lookups, attachments and exports keep returning the same rows.

In the Search class, `gf_GetDataTable` is called unqualified in several places. The two search routines call it in two spots each: once when the request does not come from the report center, and once when it does, before the info array is built. The grid-paging code fills `srs.DataTable` with it when the table is missing or `loadtable` is set. The result-table code calls it only when `loadtable` is true and otherwise, when `SearchedDataTable` is set, falls back to `srs.DataTable`. The AJAX handlers for rates, attachments, contacts and events use the same bare call. In VB, module members are visible without qualification. A new project-wide module of public helpers therefore puts more names into that shared scope, and the unqualified lookup may become ambiguous or resolve to a different routine.

Renaming the new helpers would only move the problem. I would rather make each call site name its owner, `TypeHelper.gf_GetDataTable`, which is probably where the current routine lives. The lookup then stays fixed whatever modules are added later. I keep every condition as it is: `gb_RequestFromReportCenter`, `loadtable`, `srs.DataTable Is Nothing`, and the page-size comparison. Only the way the helper is reached changes. Calls such as `gf_ExecuteQuery` stay unqualified. Whether they also clash with the new module still needs a look across the project.

All unqualified `gf_GetDataTable` uses outside Search need the same treatment, including the rate, attachment, contact and event handlers. A build should then report no ambiguous names. As a test, I would run a search with and without the report-center flag and check that `SearchedDataTable` and `currentTable` are set as before. I would also page a grid with `loadtable` both true and false.